On Form 720's pass-through entity withholding screen, an entity whose city contains an apostrophe, such as O'BANNON, is not saved correctly. The user adds an entity, fills in its details, types a city with a quote and clicks Save. The row then does not hold what was typed, and the save may show an error. Names and street addresses can contain apostrophes too, as in O'Hara Farms or St. Mary's Rd. Saving should store such values exactly as typed, together with the entity's other fields (state, zip and FEIN), so that the withholding list stays accurate.

When the withholding list is saved, the code builds an "update ky_ptewh_corp set ..." statement by joining strings. Each value goes straight between single quotes: txtKyValtavoName, txtKyValtavoAddress and txtKyValtavoCity, then state, zip and FEIN. If the city is O'BANNON, its apostrophe ends the string literal early. The rest of the statement is then malformed, so the update fails or writes something other than what the user typed. The same thing happens with a quote in the name or the address.

The smallest fix that keeps the surrounding style is to double every single quote in the name, address and city before they are joined in. The engine then reads each doubled quote as a literal apostrophe, and O'BANNON is stored unchanged. Parameterized commands would be cleaner, but the save builds its SQL as text for the query helper. Whether that path accepts parameters still needs a look, so moving to them is a larger change than this fix needs. I also need to check whether the add path or any other query on ky_ptewh_corp builds its SQL the same way, since those may need the same escaping.

The test opens the KY720SAMPLE copy through the PelviLin hub and goes to the KYPTEWH node. It clicks cmdPTEWHAdd, fills every field with the city set to O'BANNON, and clicks cmdSave inside gbxKYState. The save may report an error in a modal dialog, so a timer closes any modal form the way a user would. This keeps the test from hanging. The test then queries ky_ptewh_corp and checks that the last row's name, address, city, state, zip and FEIN match what was entered. That pins down both that the quote survives and that the other columns are saved with it.